The calendar's confirmation markers need to follow the Gantt chart states as the wrapper now names them. A "P" should mark items that are Projected, and an "E" should mark items that are Expected. This applies both in the per-resource output and in the per-item letter. Without this, the calendar view and its export can't show those states correctly next to confirmed and unconfirmed items.

The calendar code turns each item's ConfirmedState into a single letter in two places. One is the per-resource string built in confirmOutputPerResource, and the other is the confirmedAsString chosen for each entry of isConfirmed. Today "P" is tied to ConfirmedState.Pending and "E" to ConfirmedState.NotRequired. The wrapper's GetGanttData now hands back states taken straight from each item of the newest Gantt chart of each project. The states the calendar has to recognise are Projected and Expected, so the letters should key on those, and the old member names probably no longer fit the enum.

I keep the letters themselves as they are, since "P" and "E" already read as Projected and Expected. The existing branch for "U" stays untouched, and so does the branch that sets "X". I am not adding a fallback for other values: a state that matches no branch still adds nothing to the resource string, and confirmedAsString keeps whatever value it had. Any other code that still names Pending or NotRequired needs a look as well. A test should pin down that an item in the Projected state exports with "P" and an Expected one with "E". It can run through the calendar export path that the new calendar tests already exercise.